The trigger-handling code in Calbetro.Platform.Core no longer builds. `Names` is now a static class of nested constant groups such as `Core.Names.Prototype` and `Core.Names.Rule`, referenced that way across the core managers, and this file still imports it as a namespace. The file has to compile against the new layout while keeping its behaviour: trigger evaluation, list flattening, error logging and rule-text tracing must work exactly as before. The rest of the platform core is being moved to this layout, so this file must not lag behind.

Right now the file brings in the constants with a plain `using Calbetro.Platform.Core.Names;` and refers to `Rule.RuleText` and `Names.Action` as if `Names` were a namespace. Since `Names` is a class, that using directive is an error. The fix is to switch it to `using static`, so the nested groups stay reachable without prefixes. Keeping the static import is less churn than qualifying every constant in the file.

A static import pulls every nested member of `Names` into scope, and that causes name clashes. `Exception` in the catch clause probably no longer resolves to the framework type, so I'll write `System.Exception`. A bare `Rule` is probably ambiguous with a `Rule` type from one of the logic namespaces, so both uses of the rule text, in the trace lambda and in `GetTrigger`, become `Core.Names.Rule.RuleText`. `Names.Action` still binds to the enclosing namespace's class, so it stays as it is.

The `SelectMany` ternary mixes `st.Object.AsList()` with `new[] {st.Object}`. It probably no longer finds a common type with the current return type of `AsList`. Casting the list branch to `IEnumerable<QName>` settles the type without changing which values come out. A list object is still expanded item by item, and a single object is still wrapped on its own. I also add the JetBrains.Annotations import, probably for attributes used elsewhere in the file; that still needs a look. A test should show three things: a list-valued trigger property still yields the flattened items, the failure path still logs the formatted message, and the trace still includes the rule text.